The end-of-match damage stats are supposed to list each side's mercenary (the general in grid 5) after the other generals, but today the mercenary comes out first. Players should see their own generals in grid order, with the hired one at the bottom. This needs a regression test that plays a real round and checks the order of the home side's damage list.

The comparator that sorts `rd.mNorGenerals` sits under a comment saying the mercenary goes last, but when `x.mGridIndex == 5` it returns -1, which puts x first. It also breaks the comparer contract: when both sides are grid 5 it returns -1 in both directions, and the two grid-5 checks do not agree with each other. I'll flip the result so a grid-5 general compares greater than any other. I'll also guard each branch with "the other one is not 5", so two grid-5 entries fall through to `CompareTo` and the ordering stays consistent. Everything else keeps plain grid order.

Separately, `Init` calls `InitTeam(param)` before it assigns `mType = param.mType`. So anything inside team setup that checks the match type sees a stale or default value. That probably includes the code path that builds and sorts the generals. I'll move the `mType` assignment ahead of `InitTeam` and check that nothing in `InitTeam` relied on the old order.

The test should feed home generals in grids 5, 2 and 1, in that order, against a small away round. It should play round 0, run the private `generateMatchDamageCount` through reflection, and read `mReturnRes.mDanageCount.mSelfDamage`. Naming each general by its grid makes the expected order "grid1", "grid2", "grid5" easy to assert.